Beams generated from a BeamPatch end up with a null identifier, because the patch never sets its own ID before splitting the polyline into beams. Each beam should carry the patch name as its identifier, so the elements can be traced back and labelled downstream.

The BeamPatch constructor takes a name and hands it to the base constructor together with the polyline, material and profile. It then sets BeamNodes and ZOrientation and, when compute is true, calls ComputeElementsFromPolyline. That method walks the polyline, collects groups of points and builds each Beam from the patch's ID. ID is never assigned in this class, as the existing comment says, so every beam gets a null identifier. The simplest fix is to set this.ID = name in the constructor before ComputeElementsFromPolyline runs, so the beams pick up the name. I'll also reword the comment.

I'm assigning ID directly rather than passing name into each Beam call, because then the patch itself carries the identifier as well. The base class probably takes name for a different field; I still need to check it doesn't already map name to ID somewhere. All beams from one patch will share the same ID, and the same PatchId as well, but they stay distinct through their own data. A test should build a patch with a given name and assert that every computed beam's ID equals that name and is not null.